The NFS-e reply parser for Recife produces wrong or failing output in several cases. If a returned message has no message text, the parser throws instead of writing the line. If a reply holds several message lists, or the message list is not the first item, the wrong item is read. A reply that has message lines but no status still gets an empty status header line. In the lot-query output, a cancelled note gets an extra separator, which shifts every later field. Callers read these lines by position, so each field must land where expected.

The message-list formatter writes one "MensagemRetorno" line per message that has a code, message or correction. It already checks `Correcao` for null before stripping line breaks, but it calls `Replace` straight on `Mensagem`. The entry guard accepts a message when any one of `Codigo`, `Correcao` or `Mensagem` is non-empty, so a message with a code and no text reaches that `Replace` and throws. I will give `Mensagem` the same null check `Correcao` already has, so a null becomes an empty field. I will also update the comment to cover both fields.

In the loop over `response.Items`, the `ListaMensagemRetorno` case casts `Items[0]` instead of `Items[i]`. When the list is not the first item, the cast reads the wrong element, and the cast probably fails because `Items[0]` is something else, such as the lot number string. When several lists appear, the first one is repeated. Using the loop index fixes both cases.

The status builder always returns `linha1 + retorno + linha3`. When there is no status text, `retorno` is empty, and the caller still gets the `linha1` header with nothing after it. My fix emits `linha1 + retorno` only when `retorno.Length > 0`, and always appends `linha3`, so a reply with only messages gives just the message lines. I am not dropping `linha1` altogether, because replies that carry a status still need their header line. The comment gets a sentence saying this.

In `retConsultarLoteRpsResposta`, the cancellation date is followed by `csv`, and the next statement also begins with `csv`. A cancelled note therefore gets two separators, while an uncancelled one gets one, and every later column moves by one. I will drop the trailing `csv` after the date so the date field is simply empty or filled, and the column count stays fixed. Tests should check four things. A message with a code and a null `Mensagem` should give an empty field with no exception. A reply with the message list at a non-zero index, and one with two lists, should output each list once. A messages-only reply should produce no status header. Cancelled and uncancelled notes should yield the same number of separators before `NfseSubstituida`.